In the template-merging code, the collection returned by getSections() on the first template is held in a variable named `lists`. The name hides that it holds the document's sections. That makes the later merge step, where a cloned section is appended, harder to read. It should be named for what it holds.

The code loads the templates with DocumentTemplateHelper.GetTemplates and sets text on templates[1]. It then fetches templates[0].getSections() into a SectionCollection called `lists`. Further down, it clones section 0 of templates[1], adds the clone to that collection, and calls RemoveAt(1) on templates[0].Document.Sections. The generic name `lists` makes it easy to miss that the Add and the RemoveAt act on the same document's sections. It also makes the existing comment about index 1 harder to follow. Renaming the variable to `sections` fixes this without touching behaviour.

This is a pure rename of a local variable. Only its declaration and the single Add call use it in the lines I'm changing. I'll still check the method for any other use before renaming. I'll leave the RemoveAt call as it is; it goes through Document.Sections rather than the local. The layout code elsewhere, where `base.` becomes `this.`, is the same kind of readability cleanup. No test is needed beyond confirming the merged output is unchanged.